The caged-minion detail view in the minion window crashes when a minion's body id doesn't resolve to a known body, for example from old saves or removed content. The view should still open and show the minion's summary and stats, skipping only the role line it can't build.

The detail builder calls MinionRules.BodyOf(minion.body) and then indexes body.Types[0] and body.Types[1] directly to build the role line. If BodyOf returns null for an unknown body id, which seems likely given the symptom, that dereference throws. The exception takes down the whole detail list, including the caged summary that was already added and the stat lines that would follow. The stat loop itself already tolerates missing born or trained arrays by showing 0, so only the body lookup is fragile.

The narrowest fix is to add the role line only when body is non-null and leave everything else as it is. I could show a placeholder like "unknown role" instead, but that needs a new localized string, so I won't. I'm also not guarding against a Types array with fewer than two entries, because I don't know whether that can happen and the failure I'm fixing is the null lookup. A test should build details for a minion with an unknown body id and expect no exception, the summary line, and four stat lines with no role line. Other callers of BodyOf probably need a look for the same assumption.